The citizen spawner no longer compiles against the reworked entity API. The named arguments it passes when creating a citizen and when clearing existing ones no longer match. Citizens must keep spawning under the player's entities and despawning cleanly, or the town stays empty.

Today the spawner clears a kind's citizens by calling Destroy(andEffects: true) on each EntityBase in its existing list and then clearing the list. It spawns a citizen with EntityBase.Create(kind.Entity, position, entities: _player.Entities), at a random point on the border of an unlocked area. The reworked EntityBase probably takes the owning collection through a parameter named _controller and a plain Destroy(), so both named arguments break the build. The smallest fix is to follow the new signatures rather than add overloads in EntityBase to keep the old names. The spawner should stay a plain consumer.

One thing needs a look: whether the plain Destroy() still plays the despawn effects that andEffects: true used to request. If it does not, citizens will vanish silently. Other callers of Create and Destroy across the project probably need the same update. A test should check that a spawned citizen is registered in _player.Entities and added to kind.Existing. It should also check that clearing destroys every citizen and empties the list.